The documentation on the dxwIntervaloFechasCia constructor says idCiaDefecto preselects the company by idCompania. The combo's value member is probably idCia, so the comment should name the field the preselection really matches. Otherwise callers may pass the wrong id.

The summary on the constructor claims that idCiaDefecto is matched against idCompania and calls that the combo's value member. The preselection works by the combo's value member, so the comment must name whatever field the combo is bound to. As I read the binding, that field is idCia, not idCompania. I still need to confirm this against the ValueMember setting and the companias list before rewording. A caller who trusts the current text could hand over the wrong identifier and get no selection, or the wrong one.

I only correct the wording. I leave the signature and behaviour alone, because renaming the parameter or changing what it matches would break existing callers over what is only a documentation slip. Other comments in this pass are being corrected in the same spirit. A test could check that passing a company's idCia preselects that company, but the fix itself is the comment.